When the application runs without a browser engine (for example under Mono), the map viewer page never loads. Loading, reloading, clearing the elements or fitting the zoom then crashes. These calls should do nothing instead, so the rest of the application stays usable.

BoundIE calls Visor.WebBrowser1.Document.InvokeScript directly from CargaElementos, ReCargaElementos, LimpiaElementos and AjustarZoom. These run the page's cargaElementos, limpiaElementos and setAjustarZoom functions. On Mono there is no engine behind the WebBrowser control, so the page is never loaded and Document is Nothing. Each of these calls then throws a null reference. The callers probably don't expect an exception here. I'll add a guard at the top of each method that exits quietly when Document is Nothing. Catching the exception would hide real script errors, and checking at every call site would scatter the check. I'm putting the guard in ReCargaElementos before the limpiaElementos call, so neither step runs against a missing page.

Other methods in this class that reach Document may need the same check, and I still need to look at them. A test should pin down two things. With a WebBrowser that has no Document, all four methods return without throwing. With a loaded page, the scripts are still invoked as before.